The readers for DWG/DXF text, MText, block units and line weights call WriteDatabase conversion helpers whose names are unclear or no longer match. Those call sites, including the single-line text reader here, should use the current helpers. That way the readers keep compiling and converting attachment and alignment the same way as before.

Right now the single-line text reader gets an MText attachment point from the horizontal and vertical modes of the text object. It does this through WriteDatabase.AttachmentConversion. It then maps that attachment to a Text.alignmentType with WriteDatabase.ConvertMTextAttachmentToTextAlignmentType. Those helper names are being replaced across the translators. The MText reader moves from ConvertAcadAlignment to GetAlignment. The block reader now uses ConvertAcadUnitType. The line weight conversion stops using the unclear rg and instead casts ReadDatabaseLineWeight to float. So here I switch to GetAttachmentPoint and GetAlignment, and the rest of the text reader stays as it is.

The MText path now passes acadMtext.attachment() to GetAlignment, and here I pass an OdDbMText.AttachmentPoint. So GetAlignment probably has to accept that type, and I need to confirm it does. A test should feed each horizontal/vertical mode pair through the text reader. It should check that the resulting alignment matches what the old conversion produced, including the baseline and aligned/fit cases.